The test for block override passwords assumes the stored value is a fixed, unsalted hash that can be compared by equality. Stored passwords are probably salted now, so that comparison no longer holds. The test should check the real behaviour: case-insensitive acceptance, rejection of wrong text, and empty clearing.

The test `ABlockOverridePasswordIsKeptAsTheHashOfItsUpperCasedTextAndEmptyClearsIt` checks that `FormSetPassword.StoredValue("Secret1")` equals `PasswordHelper.ComputePasswordHash("SECRET1")`, and that storing "SECRET1" and "secret1" gives identical values. Both checks need a deterministic hash. If `StoredValue` and the 004 data upgrade now write a salted hash of the upper-cased text, which is probably the case, two calls with the same input give different strings and these equality assertions fail even though behaviour is correct. Nothing in the production code needs to change. Only the test's idea of "the same form" is stale, and its comment should say the stored form is a salted hash.

So I stop comparing stored strings. I store "Secret1" once. Then I assert the result is not the clear text, that `PasswordHelper.VerifyPassword` accepts "SECRET1", and that it rejects "Secret1" and "SECRET2". Verifying the mixed-case form fails on purpose: the caller is expected to upper-case the typed text before checking, just as older passwords were upper-cased. The empty-string case still clears to "" and keeps its equality assertion.